When a player leaves the game with fewer than five lives, nothing tells them when their lives are full again, so they have no reminder to come back. The game should schedule a local notification for the moment lives are full again, with a localized title and message. That notification should go away once the player returns, whether the game resumes or starts fresh.

Today OnApplicationPause only calls UserDataHolder.RefreshLocalUnlimLastEnterTime when the app is paused. On resume it refreshes data and recounts days, lives and unlimited time. Nothing is scheduled for the player. I'll add the scheduling on the paused branch, guarded by UserDataHolder.GetLives() < 5, so a player with full lives gets nothing. The delay comes from UserDataHolder.GetLiveTimeSpan() cast to int seconds, and I'll send it through LocalNotificationManager.SendOneShotNotification. The title and text come from LangManager with new LangElement entries, which means the language data has to gain those keys. GetLiveTimeSpan is probably the time until all lives are refilled, but I should confirm that it isn't just the time to the next single life.

There are two ways back into the game, so cancelling belongs in both places. On unpause I cancel before recounting. On a cold start I cancel in the startup path before TimersCoroutine, because a notification from a previous session may still be pending. A test should leave with full lives and check that nothing is scheduled. It should then start a battle to lose a life, leave again, and check for exactly one notification with the localized texts and a delay of roughly one life's refill time. Finally it should restart and check that the schedule is empty.